When a formula asks for a result and also carries a unit contract, saving the worksheet writes it wrongly. The result and contract are not stored as separate parts, so the file does not match what the formula holds. The result's "action" attribute should also always read either "symbolic" or "numeric", whatever the optimization setting is named internally, so that saved files reload correctly.

The region's Terms arrive in the form ReadMath builds and the formula region produces: the input, then the result (or the "#" placeholder) and "=", then the contract and "@". The writer currently checks for a trailing "=" first and only then looks for "@" at the end of the result. When a contract is present, the last term is "@", not "=". So the first check fails, no result or contract is split off, and the whole chain is written as the input. The comment even describes the order backwards. The fix is to peel off the outer operator first: split at a trailing "@" into terms and contract, then split the remaining terms at a trailing "=" into input and result. Without a contract the "@" check simply fails, and the "=" split behaves as before.

For the action attribute, lower-casing the enum name ties the file format to however OptimizationType's members happen to be named. Mapping Symbolic to "symbolic" and everything else to "numeric" keeps the file vocabulary fixed. I should still check that the reader accepts exactly these two words. A test should save a formula that has both a result and a contract and confirm that input, result and contract land in separate elements. It should also check the action string for each optimization value.